Cutting or pasting multi-line text in the main input textbox through its menu items does not reliably keep line breaks. Cut should put the exact selected text, newlines included, on the clipboard and empty the box. Pasting over a selection should replace it with exactly the clipboard text. Users lose or mangle text otherwise.

The textbox menu handlers (select all, cut, paste) are exercised in the test, but only with single-line strings like "hello". A multi-line string joined with Environment.NewLine is where a cut or paste handler that rebuilds or normalizes text would go wrong. Cutting could drop or convert the line break. Pasting could insert beside the selection instead of replacing it. The fix probably belongs in the cut and paste handlers, so they copy and replace the raw SelectedText. I would not add special newline handling that could double-convert "\r\n" on Windows.

The test should pin down the round trip. It sets "uno" + NewLine + "dos", selects all and cuts. It then asserts that the box is empty and that the clipboard string matches exactly. Next it puts a different two-line text in the box, selects all and pastes, and expects the original two-line text. That covers both newline preservation and replace-selection behaviour.